In the screenshots list loop, the variable for each screenshot of a title is called item2. That name says nothing about what it holds and is easy to confuse with the outer item. It should be renamed to a descriptive name with no change in behaviour, so the click and download code reads clearly.

Inside the loop over titles, a nested foreach walks Enumerable.Reverse(item.screenshot) with a loop variable named item2. For each screenshot it creates a GameObject named after item.title. It adds a Button whose onClick lambda captures item2 for MyScreenshotsItemClick, adds a RawImage, and starts Api.DownloadImage with item2.image_url. Next to the outer item, item2 reads like a second title rather than one screenshot, which makes the closure and the download call harder to follow.

I'll rename it to screenshot at every use in the loop: the lambda capture and the image_url argument. A foreach variable is scoped per iteration, so each closure still captures its own screenshot and behaviour is unchanged. I need to confirm that no other local in that scope is already named screenshot, because item.screenshot is a member access and does not clash. Other files get similar descriptive renames. There is nothing new to test beyond checking that it compiles and that clicking a thumbnail still opens the right screenshot.